The database upgrade for accountingtemp, and the routines that copy data from the older Access and SQL CE files into RM.db3, cannot open their databases. Their connection strings carry a placeholder password instead of the one the shipped databases are protected with. Upgrades and conversions should open the real files and run.

ExecuteUpgradeDB2338 opens the file at dbpath, and ExecuteUpgradeDB2338Local opens RM.db3 in Application.StartupPath. Both pass a placeholder password in the SQLiteConnection string. Because it does not match the password the encrypted RM.db3 was created with, the connection probably cannot read the file, so the DROP TABLE accountingtemp and the CREATE TABLE rebuild never take effect. The same placeholder appears throughout Form23's conversion methods: the SQLite target strings, the Access ODBC string for rm229.mdb under C:\POS, the ACE OLEDB string for rm.pos, and the SQL CE string for rm.sdf. All of these files share one password, so every one of them needs the same real value.

A single shared constant or connection-string helper is tempting, since each method builds the same string. I am keeping the literal inline in each string instead, to match how every other method here is written and to keep this a focused fix. A dbpath that points at a database with a different password will still fail to open, and I am not handling that case. A test should check that, against an RM.db3 with the real password, the upgrade leaves accountingtemp empty with its defined columns. It should also check that each conversion opens its source and target databases without errors.